Five outgoing-invoice command handlers each carry their own copy of the step that refills an addition invoice's detail rows after its amounts change. The copies have already drifted in layout and condition placement. The refill should live in one shared place so every handler stays consistent.

Today UpdateTotalPercentagesHandler checks request.Invoice.IsAddition after the save transaction. If the invoice is an addition, it calls _getInvoices.Handle with the invoice's ProjectId and Id, takes Single(), and copies its AdditionList back onto the request's invoice. SaveOutgoingInvoiceItemHandler, InvoiceMeasurementsQuantitiesHandler, the sub-line save and UpdatePercentFromMetadataHandler repeat the same block nearly word for word. The metadata handler also folds the IsAddition test into its success check. I want one extension method on the get-invoices handler interface that holds the IsAddition guard, the query and the assignment. I'd rather do that than add a base class or a separate service, because every caller already holds _getInvoices, so nothing new has to be injected.

Each call site becomes a single call. Files that lack the Query namespace import need it added. In the metadata handler the success check stays, and the IsAddition part moves into the helper. Behaviour should not change. A non-addition invoice must still skip the query entirely. Single() still throws if the query returns anything but one invoice. Tests should confirm that AdditionList is refreshed only for addition invoices, in each handler, and that the metadata handler still refills nothing when the store fails.